The app's container registers the image loader, renderer and plugin saver, but not the photo manager's services: its catalog, node tree, selection, previews, importing, raw/JPEG pairing, projects and catalog operations. It also leaves out the gallery's context menus, filter menus, image resources and date formatting. As a result, the gallery and its menus cannot be resolved or used in this app. Make the DAM core and gallery services resolvable from the app container, each as one shared instance, so the photo manager works end to end. Keep the image menu replaceable so a later part can substitute its own.

Today the model's registration method binds only a few rendering services as singletons: `IImageLoader` to `MiplImageLoader`, `IRenderManager` and `IPluginSaver`. Nothing registers the DAM core managers or the gallery's menu and helper types. Anything that asks the container for `GalleryManager`, `AttributesManager` or an `IPreviewManager` will therefore fail to resolve. I can see from the constructors that these form a chain. `GalleryManager` needs `DAMStorage`, `INodeManager`, `IPreviewManager`, `IDAMSettings` and `IEventAggregator`. `AttributesManager` needs `GalleryManager`, the concrete `NodeManager`, `DBManager` and an `IEventMediatorContainer`. `PreviewManager` needs an `IPreviewImageFactory`.

All of these hold shared state, so each must be a singleton. Examples are the selection list in `GalleryManager`, the LRU preview cache in `PreviewManager`, and the catalog held by `DBManager`. `AttributesManager` also wires command actions on the global command mediator in its constructor. A second instance would rewire those commands against another gallery's selection. One case needs care. Some consumers take `NodeManager` directly and others take `INodeManager`. If I registered both with `RegisterSingleton`, I could end up with two node trees, and `GalleryManager` would subscribe to `AllNodesInitialized` on the wrong one. So I register the concrete `NodeManager` as the singleton and map `INodeManager` through a factory that resolves that same instance. `DBManager`, `DAMStorage`, `GalleryManager`, `AttributesManager`, `ProjectsStorage` and the other classes without interfaces are registered as concrete singletons. Interface bindings are used where interfaces exist.

`ICommonSettings` has a static `CommonSettings.Instance`, so I register that instance rather than letting the container build a second settings object. `IEventMediatorContainer` gets `EventMediatorContainer` as a singleton, so that the events group taken by `AttributesManager` is shared with everyone else. `IDAMSettings` and `IEventAggregator` are probably registered elsewhere in this method or in the base setup. I still need to check that, because `GalleryManager` cannot resolve without them.

On the gallery side, I bind the context menu factory, the image menu provider, the accessible and non-accessible image menu items, the filter menu creator and collection, image resources and the date interval formatter. `FilterMenuItemsCreator` is abstract, so it maps to `SingleFilterMenuItemsCreator`. The accessible image menu gets the default `AccessibleImageMenuItems` binding, with a comment saying part 005 replaces it with its own `L5AccessibleImageMenuItems`. Re-registering the same interface later in that part's setup keeps that swap cheap. The new usings cover the Core managers, storages, projects and interfaces, the `Common.Core.Images.Base` types, and the gallery's helpers, interfaces and menu item namespaces.

A test should build the container and resolve `GalleryManager`, `AttributesManager`, `IPreviewManager`, `CatalogOperationsManager` and `IContextMenuItemsFactory` without errors. It should assert that `INodeManager` and `NodeManager` resolve to the same object, and that repeated resolves of `GalleryManager` return one instance. It should also check that a handler added to `ReadyForImagesLoading` fires once the node manager raises `AllNodesInitialized`.